The browser wrapper exposes its DevTools context as the public field `Ct`. The name is cryptic, and callers and comments elsewhere have to spell out what it means. Give the field a descriptive name so that code reading it, disposing it or copying it into `Driver` is self-explanatory.

AxBrowser holds the WebView2 control and a public `WebView2DevToolsContext Ct`. That field is set in the init path only when `Cfg.AutoInitDriver` is true, just before `DriverInitiated` fires. It is nulled in `DisposeBrowser`. Nothing about `Ct` tells a reader what it holds, so I'm renaming it to `DevToolsContext`, which matches its type and the wording the file header already uses. A property wrapper or a leftover `Ct` alias would keep two names alive for no gain, so a straight rename of the public field is the cleaner choice.

Since it's public, every consumer has to change with it. The shutdown code null-checks and awaits `DisposeAsync` on it, `OnDriverInitiated` copies it into `Driver`, and a doc comment on `Browser` refers to it by name. I still need to search for any other `.Ct` uses so the build doesn't break. Behaviour is unchanged: `DevToolsContext` stays null until the driver is up. A build, plus a smoke run where the `DriverInitiated` path sets `Driver` and shutdown disposes the context, covers it.